Two lookups in Main give wrong results. GetNowLevelData still builds the level key as "level" plus the index, so it does not find the level records of the current mode. Paying for or checking an unlock item in token keys charges the item's gold or cash price instead of its token-key price. Levels should load for the current mode, and token-key purchases should use the item's token-key price.

GetNowLevelData joins "level" with the index and calls TryGetCustom. Its own comment says it returns null when nothing matches. The level records seem to be keyed per mode now: the tests expect level 2 of "Mode_ForkliftLevel" to be "Forklift_Level2". So this lookup probably always misses. Rather than hard-code another prefix, I will build the key with GetNowModeLevelKey. That keeps the mode-aware lookup and this one reading the same key, though I still need to check that helper once more. The old comment no longer fits and goes.

The item overloads of CheckEnoughtMoney and PayMoeny pick the price only from isGoldMoney, so isTokenKey is passed on but item.tokenKey is never read. A token-key purchase gets checked against coin or gold. I will choose item.tokenKey first when isTokenKey is set, then gold, then coin. This matches the order the test reads the balance in: token keys first, then gold, then money. A test should use an item priced 5000 coin, 2 gold and 3 token keys, and check that each currency is charged at its own price: 3 token keys leave 0, and gold goes from 20 to 18.